Several helpers that call remote services misbehave. The field-explanation lookup caches its results per field only. A call with one set of filters can therefore receive a set that was built and cached under different filters. Commodity sync posts put the raw JSON into the query string, so brackets, ampersands and similar characters corrupt the request. The per-province variant builds its address by gluing a suffix onto the default URL instead of using that province's own configured address. The POST helper also pins an outdated TLS version. Each lookup should match its filters, and sync calls should reach the right server intact.

The field-explanation method walks FieldExplain_Fields. For each upper-cased field it first tries ServiceCacheHelper<CarcheDictionaryEx>.Read with the bare field name. Later it inserts freshly built dictionaries under that same bare name. The method also takes obscureValue and ValueLength, and those shape what ends up in each dictionary, but neither is part of the cache key. So whichever filter combination runs first fills the cache, and every later caller gets that set regardless of its own filters. The fix is to make the filters part of the key. I build one suffix per call from a "|" separator, obscureValue, another "|" and ValueLength, and use it for both the Read and the Insert. The separators matter because without them, values that concatenate to the same text could share an entry. The dictionary handed back to the caller must still be keyed by the plain field name, so only the cache key changes. A null obscureValue just concatenates as empty, which is acceptable as long as it is used the same way on read and write.

I could clear the cache or skip it when filters are present, but that throws away caching for the common filtered calls. Putting the filters in the key keeps the benefit, and each distinct filter combination is built once.

PostCommodityToWebAPI and PostCommodityToWebAPIIMP format CommodityJson directly into the query string. JSON brackets, quotes and ampersands then break the parameter boundaries. Wrapping the value in WebUtility.UrlEncode fixes that. I encode the value rather than the whole parameters string, because encoding the whole string would mangle the path and separators. HttpUrlPost receives that same string as its body too, so the body becomes encoded as well, and the receiving side probably needs a check that it decodes form-style input. The province variant currently appends "_" plus ProvinceCode to the value of WebAPIUrl, which yields a path like ".../webapi_33" rather than a real per-province endpoint. It should read the app setting named "WebAPIUrl_" plus the code instead. If that key is missing, url comes back null and the request URL collapses to just the relative parameters, so configuration for each province needs a look.

In HttpUrlPost, ServicePointManager.SecurityProtocol is forced to Tls, which limits connections to TLS 1.0. Servers that no longer accept it fail. Switching to SystemDefault lets the OS negotiate. The companion helper elsewhere also needs its query builder to encode each value. Its GET timeout should be treated as seconds, and it should rethrow when a WebException carries no response instead of dereferencing null.

The listener tests should pin the encoded forms: CommodityJson=%5B1%5D for the default endpoint, and for the province call the path under the per-province setting ("/province33") with %5B2%5D in both the URL and the body. A cache test should call the lookup twice with different obscureValue or ValueLength and confirm the second call does not receive the first call's set.